Completing a patrol gives nothing towards the chapter gates: the patrol medal count stays where it is. A completed patrol should earn one medal so players can progress through the gates, and a failed patrol should earn none.

Right now GameDataPatrol.UpdatePatrolResult returns early when the patrol failed. When it succeeds, it sets the recharge time from CoreValues' Patrols.RechargeTime, marks the patrol as needing a refresh, and clears the debug flag. Nothing in that path touches the player's medal tally, so GameDataUnlocking.GetPatrolMedalCount never moves. The simplest place to award a medal is on the success path, just after the early return. That way a failure stays a no-op. I'll call IncPatrolMedals on the player data from GameData.GetInstance(). I'd rather do it here than in each caller, because every completion already goes through this method. I'll also update the doc comment to say that a completed patrol earns a medal.

The test loads a fresh game and takes the first challenge of the first patrol level, cast to GameDataPatrol. It records the current medal count, then reports a failure and asserts the count hasn't changed. Then it reports a success and asserts the count went up by exactly one. I'm not sure IncPatrolMedals persists the count or how GetPatrolMedalCount reads it, so that probably needs a look.